In the lecturer-assignment plan screen, the lecturer column of the grid does not behave as on Windows when run under Mono. The cell shows the lecturer's ID rather than the name. The editor opens on the first item, not the cell's own. A lecturer picked from the drop-down is never committed, so the cell stays in edit. Users must be able to pick a lecturer in any row, save it, and then see the lecturer's name in that cell and in the Excel export. The test for this screen should check all of that by choosing the way a user does.

The current test sets the planned hours of the L0×M1 row directly on the bound DataView. In the same row it then picks a lecturer. It makes that row's ID_cb cell current, calls BeginEdit on the grid and sets SelectedValue on the editing ComboBox. After saving it checks the plan string and checks that the cell's Value equals the chosen ID. That check cannot catch the Mono faults. A cell can hold the right value and still show the bare number. Also, the hours change has already made row 1 dirty, so the save may pick the row up for that reason and not because the lecturer choice committed.

The shared module is getting a handler set for grids' drop-down columns. It maps a cell's value to the item's text when formatting. It opens the editor on the cell's item. It commits a choice at once. It turns the DataError Mono raises into a write of the chosen value followed by a cancelled edit. Alongside that comes a ChooseInCell helper. It makes the cell current, begins the edit on the row's DataRowView, asserts that grid.BeginEdit(False) succeeds, and sets SelectedValue on the editing combo. Beginning the DataRowView edit is how a click behaves: the row is in edit before the cell is. Asserting BeginEdit also makes a refused edit fail loudly instead of passing quietly. I'll use that helper here rather than repeat the four steps inline, and the other plan tests use it too.

I'll pick the lecturer in a different row from the one whose hours change: row 3, L1×M0. Then the lecturer can only reach the database if the choice itself commits and marks its row modified. That is exactly the Mono path the new handlers fix. Row 1 keeps its edited hours (40) with lecturer 0. Row 3 keeps 30 hours and gets s.Gv(1). The expected plan string changes to match, both after saving and after deleting L2×M2, because the deletion leaves those two rows untouched.

I'll stop asserting the cell's Value and assert its FormattedValue instead: "Giáo viên 1" plus s.Tag. That is what the user sees, and it only holds if the formatting handler maps the ID to the name. Whether this form's grid is actually registered with the new set-up routine needs a look in the form code. If it isn't, this assertion is where it will show.

The Excel check moves to match. Grid row 1 was sheet row 2, so grid row 3 becomes sheet row 4. The expected cells become L1, M0, 30 and the lecturer's name, with the same skip and column filter as before. The row count of 6 stays as it is. The check on the lecturer list offered by the column is unchanged.

For edge cases: the lecturer's cell in L1×M0 starts as 0, which should be a real item in the list, since the list includes 0. So the editor has a matching item to open on, and the change of selection fires the commit. What the test must pin down is three things. The chosen lecturer lands in the database for a row with no other edits. The name, not the ID, is displayed after saving. The export carries the name.